When a multi-select question's key has no direct mapping, the axis export writes nothing useful for it. It never falls back to per-answer variables the way numeric and American questions do, so multi-select questions whose data is stored one variable per answer are missing from the output. They should be handled the same way.

In AddQuestionOrTopicOrOtherSpecToCharList, an axis block is emitted when the key itself is mapped. Otherwise a fallback branch runs only for eqtNumeric, or for eqtAmerican when inIsOtherSpec is false. That branch looks up per-answer variables (lMultiVar, lIsGood) and then the multi-select group. A multi-select question whose variables exist only per answer never reaches that lookup. The simplest fix is to add eqtMultiSelect next to eqtAmerican inside the same !inIsOtherSpec grouping. That way other-spec keys for multi-select keep their current handling, just as American's do.

I'll reuse the existing branch rather than write a separate multi-select path, because the per-answer and group lookup is already what such a question needs. I also update the summary comment to list multi-select. A test should cover a multi-select question with only per-answer variables mapped and check that its lines appear. It should also check that a multi-select other-spec key behaves as before, and that a directly mapped key still takes the axis-block path.